When SendType is "2", the send loop marks a row as processed with UpdateStatus1 whether or not the SMS worked. A failed SMS then looks done, and a successful one is marked twice. Under "2", rows should be marked only when the SMS path decides so, or when WeChat-only sending applies.

Right now, after the send branches, an unconditional check for SendType "1" or "2" calls DataBll.UpdateStatus1 for the row. Under "2" this runs even after a failed SMS attempt, so the row is recorded as done and is probably never retried. After a successful SMS, the branch above already calls UpdateStatus1, so this check writes the status a second time. The only "2" case that genuinely needs this trailing mark is WeChat-only: OnlySendWx is on and IsOpenID(CardID) is true, so no SMS was attempted. I'm narrowing the condition to that case and leaving "1" as it is.

I'm not deleting "2" from the check, because the WeChat-only path would then never be marked. The same logic exists in the other loop in another file, using cardID and Mess, so both need the same fix. A test should cover three cases under "2": a failed SMS leaves the row unmarked, a successful SMS marks it once, and WeChat-only with an OpenID marks it once. IsOpenID is evaluated again here, and it probably hits the database, so I should check that it can't return something different from the earlier call.